The user data struct has a boolean field spelled `IsBuniness`, a misspelling of "business". Anyone reading or using the user's business flag has to type the wrong word. The field should be spelled correctly so the code reads clearly and the typo stops spreading to new callers.

The user data struct holds the profile fields read from the server, among them the phone number, city ID, today's alms count, a business flag and `UpID`. The business flag is named `IsBuniness`. The deserializer fills it with `buffer.ReadBoolean()`, after `TodayHasGetAlmsCount` and before `UpID`. The fix is a plain rename to `IsBusiness`. The read order and types stay exactly as they are, so the wire format is unaffected.

Because this is a public field, every reference elsewhere in the project has to be renamed too, probably UI or shop logic that checks whether the user is a business account. I'll search for `IsBuniness` across the solution, including hotfix scripts and anything that serializes by field name, such as JSON or reflection, where the old name could still be expected. A test should deserialize a known buffer and check that `IsBusiness` and `UpID` get the expected values, which confirms the field order is unchanged.